The frame store's constructor calls the dictionary it takes `entityCounts`. What it actually gets is a per-node count map, so the name misleads readers and callers using named arguments. The parameter should be named for what it really holds, with no change in behavior.

The `ReplayFrameStore` constructor takes a `Dictionary<int, int>` and assigns it straight to the `counts` field. It then builds a uniquely named temp file path under the system temp directory. The argument is named `entityCounts`, but the keys are probably node identifiers rather than entities, judging by how the store is meant to be used. That makes the signature read wrong. I'm renaming the parameter to `nodeCounts` and updating the single assignment. I'm not renaming the `counts` field as well: it is already neutral, and touching it would spread the change across every method that reads it.

This is a pure rename. The field still receives the same dictionary reference, and the temp path, naming scheme and DeleteOnClose handling stay exactly as they are. The one risk is callers that pass the argument by name as `entityCounts:`. Those would stop compiling, so I still need to search the project for such call sites. Positional callers are unaffected. There is no behavior to test beyond an ordinary build succeeding.